The difficulty radio-button handlers fill the mines, columns and rows text boxes by calling ToString() on integer literals, such as 15.ToString(). This is noisy and reads oddly. The preset values should be written as plain string text, so the handlers are simpler and clearer, with no change in behaviour.

Right now radioButtonBeginner_Checked, radioButtonIntermediate_Checked and radioButtonExpert_Checked each set textBoxMines, textBoxColumns and textBoxRows by calling ToString() on an integer literal. After that they call EnableAndDisableControls. The number turns into a string at run time for no reason. The values are fixed presets, so I can write them directly as string literals: "15", "12", "8" for beginner, "60", "24", "16" for intermediate, and "135", "36", "16" for expert. I could also pull the presets into named constants or a table. That is a bigger refactor than this cleanup needs, so I am keeping it out of scope.

For plain integers like these, the culture used by ToString() does not change the digits, so the text boxes end up with the same content. The EnableAndDisableControls calls do not change. Anything that parses these text boxes later gets the same strings. A quick check is to select each difficulty and confirm the three boxes show the expected numbers.